When the player loses their last life and the failed dialog comes up, no cook character appears beside it. The dialog should show the "no lives" cook in its on state while it is open, and hide the cook when it closes. This keeps the failure screen consistent with the game's other cook-led dialogs.

The Dialog base class slides on in ShowDialog and slides off when ResultState is set. Nothing in it knows about a cook, so the failed dialog has no cook even after the last life is gone. I give Dialog a serialized ScriptCook field. When CookTypes is non-null, ShowDialog inits the cook with the first type at a fixed x position and calls ShowCook, and the slide-off path calls HideCook. Putting this in the base class means any dialog that has cook types shows its cook with no per-dialog code. The null check keeps dialogs without cooks working as they do now. The InitCook setup and the failed dialog's cook wiring probably need a look in the dialog's subclass and in the scene.

The Job9 test should check the failed dialog's "cook" child after the short run. Its CookType should be NoLives, its CurrentState should be On, and it should be active in the hierarchy. These checks come before the retry click, which still opens the noLivesDialog.